Three things go wrong today. When highlight points are added in more than one call, the earlier points are unit-converted again on each later call, so their coordinates drift further off every time. Reading a native null-separated string list loses or garbles characters from U+8000 up, such as Korean scan names like "스캔 1". Building a mesh can merge two different vertices whose coordinate texts run together the same way, for example (1, 23, 4) and (12, 3, 4). Each of these gives wrong geometry or wrong names without any error, so each needs a fix and a test that pins it down.

AddRangeHilightPoint currently rebuilds the whole flat buffer from the full list on every call. Its comment says each entry is copied into the buffer before ToCad rewrites that list entry. Because the loop runs from zero each time, points from earlier calls are sent through ToCad a second time. With a single call nothing is wrong, which is probably why the fault went unnoticed. The fix is to keep the buffer that already exists, grow it with Array.Resize, and start the loop at the old count, so only the new entries are copied and converted. I prefer this to a plain rebuild that skips the conversion, because the buffer has to keep the values as they were given while HilitPoints keeps the converted ones. A rebuild would take already-converted list entries and store them in the buffer.

In the units test, the document is set to a unit where FromCad(5000) is 5, so the conversion factor is 1000. I can add (1,2,3) in one call and (4,5,6) in a second call, then expect HilitPoints X values of exactly 1000 and 4000. If the first point were converted twice, its X would come out far larger. The test then calls ClearHilightPoints so no state leaks, and it stays inside the existing try so the finally still restores Meters.

For the string lists, CwUtil.IntPtrToStringArray probably reads UTF-16 units in a way that breaks once the high bit is set. One likely cause is a signed-short comparison or a narrowing step, but I still need to look at the function itself to be sure. The test marshals "스캔 1\0B\0\0" with StringToHGlobalUni and checks the array overload returns both names. It also checks the overload that fills a caller array: it must return 2 and put "스캔 1" intact in the first slot. The test frees the memory in a finally block. Both overloads need to be checked, since they may walk the buffer separately.

For the mesh, vertex sharing is probably keyed on the coordinates turned to text and joined with no separator, so "1","23","4" and "12","3","4" give the same key. I will extend the box OBJ with a second object, Tri, made of (1,23,4), (12,3,4) and (0,0,4). If two of its vertices merge, the triangle no longer has a corner at (12,3,4). Building a Mesh from the last child of the model root and asking IsInSide at (12,3,4) with a tolerance of 0.01 should then return true only when the vertices stay apart. The triangle's face indices are 9 to 11, following on from the box's eight vertices. Adding it must not disturb the existing box assertions, which use the box item.

The same batch of work also fixes a few other things elsewhere: a near-clip flag was written into HasFarClip, a temp file was created when only a random name was needed, a null result from a box query is now guarded, and there are camera and triangle-distance tests. None of these touch this test file beyond what is described above.